The scoreboard test fixture builds a working Scoreboard by hand, with a long run of private-field assignments in the test setup. A new set of course/race setup tests also needs a fully wired Scoreboard, one attached to a HUD. Copying that block would leave two copies to keep in sync whenever Scoreboard gains a serialized field. I want one shared way for any test to get a ready-to-use scoreboard, and the existing scoreboard tests should keep behaving exactly as they do now.

Right now the ScoreboardTests setup creates an inactive "Scoreboard" GameObject and adds the Scoreboard component. It creates a "Scoreboard item" prefab with its four text fields and a flag image. Then it injects the layout, canvas, canvas group, countdown widgets, time and speed texts, headers and an empty _hideOnShow array through Set. It also assigns a fresh OnAllReadyEvent and only then activates the object. The new CourseSetupTests needs the same thing for the HUD's _scoreboard field. So I'm moving the whole construction into a Make.Scoreboard() helper next to Make.Ui, instead of duplicating it or pulling it into a shared base class. Make is already where test scaffolding lives, and a static factory works from any test without inheritance.

The helper has to reproduce the order that matters. The object stays inactive while fields are injected, so Awake/OnEnable see a complete component, and it is activated before returning. OnAllReadyEvent also has to exist before callers attach listeners, because the fixture calls AddAllPlayersReadyListener right after. With activation inside the helper, the fixture no longer toggles the GameObject itself and just steps the host once. Callers that want the board inside another hierarchy, like the HUD, can still parent or reference it afterwards. The existing scoreboard tests passing unchanged is the check that the extraction kept behaviour, and the course tests exercise it through the HUD.